When launched by the monitoring system, the application reports account create and open results through several different message-type names. Some are generic CR_CREATE/CR_OPEN codes and some are CR_CREATERPSACCOUNT/CR_OPENRPSACCOUNT codes. The same operation should always report under one consistent, clearly named message type, so the monitoring side receives uniform messages.

In this file, when a CMS-launched session ends, the code reads CMSCommandLineReader.Operation. If it is 0 it sends SendVALMEMEXAccountOperation with MessageTypes.CR_CREATE, and if it is 1 it sends MessageTypes.CR_OPEN. Both send status 0, and then the application exits. Elsewhere the same create and open outcomes go out as CR_CREATERPSACCOUNT and CR_OPENRPSACCOUNT. So one logical event reaches the socket under two different names, and possibly two different byte values. I'm settling on single names, VALMEMEXAccountCreated and VALMEMEXAccountOpened, and a matching VALMEMEXAccountDeleted in place of the cast ASCII_DELETE_ACCOUNT.

I'm keeping the status byte, contract number and panel ID exactly as they are. Only the message type changes. This branch compares Operation against the raw 0 and 1 rather than the CMSOperation enum. Those values probably correspond to New and Open, but that needs a look. The enum members themselves must be defined in MessageTypes. A test should check that this path emits the created/opened codes with status 0 for operations 0 and 1.